Widget scripts drawn by one request should appear only in that request's page. Today the PopupCalendar script is kept in a cache shared across requests, so a calendar drawn for one page can leak into another request's output. The script cache should be per request, and the page-render test should draw the widget inside the first request so it still proves the second page stays clean.

The render test calls CrmCommonWidgets.PopupCalendar("d1", ...) before calling Render(pages). That only works because the widget's script lands in a static cache that outlives any one HttpContext. Render builds a fresh HttpContext and sets HttpContext.Current itself. Once the cache is tied to the current request, a widget drawn before Render goes to whatever context was current earlier and never reaches the first page. So the test has to draw the widget after Render has installed its HttpContext and before the controller runs the view. I'm giving Render an optional Action parameter, defaulting to null, and invoking it right after HttpContext.Current is assigned. The second call passes nothing, so it renders a request with no widget.

I could have exposed the HttpContext instead, or split Render into setup and execute steps, but a callback keeps every existing caller unchanged and keeps the timing inside Render. The comment should say "per-request cache" rather than "static cache". The count checks over first and second then confirm that the widget's script shows up in the first page and not in the second. A separate test elsewhere checks the same thing directly: it swaps HttpContext.Current and expects CrmCommonWidgetsScriptCache.OutputScript(false) to return empty for the other request.